The hand-written Calendar projection in Windows.Globalization is incomplete. Its pointer accessor and its public constructors rely on an inner object reference, a constructor that wraps an existing native object, and calls into the class's activation factories, but none of these exist yet. As a result, creating a Calendar with languages, calendar and clock (and optionally a time zone) cannot work, and a native Calendar handed back to managed code has nothing to be wrapped in. Calendar needs these creation paths and native-object wrapping to work, as its sibling globalization classes are getting.

At the moment the Calendar class has a ThisPtr property that falls back to the IWinRTObject native object when _inner is null. Its comment says the constructor body below depends on that pointer. However, _inner itself is not declared anywhere in the class, so that accessor and the constructors after it have nothing to stand on. There is also no constructor taking an IObjectReference. That constructor is what both the public constructors and the marshaling layer need when they turn a raw native Calendar into a managed one. The cause is simple: the state and plumbing that every projected runtime class carries were never written for Calendar. I am filling them in the same way as DateTimeFormatter, CharacterGroupings and LanguageFont.

The state I am adding is the _inner reference, a Lazy for the default ICalendar, and a dictionary of lazily created secondary interfaces keyed by Type. For now the dictionary holds only ITimeZoneOnCalendar. The wrapping constructor narrows the incoming reference to the default interface's IID, looked up through GetHelperType, and it builds the lazies from CreateDefaultInterface and CreateTimeZoneOnCalendarInterface. I still need to check that those two factory methods exist in the class with matching return types. I should also check whether Calendar already has the != operator the sibling classes are gaining, because I am not adding one here. IsOverridableInterface returns false because the class is sealed.

For creation I am adding two small nested wrappers, one per factory interface. ICalendarFactory has CreateCalendarDefaultCalendarAndClock at vtable slot 6 and CreateCalendar at slot 7. ICalendarFactory2 has CreateCalendarWithTimeZone at slot 6. Slots start at 6 because the IUnknown and IInspectable methods come first. Each method marshals its arguments, calls through an unmanaged stdcall function pointer, throws on a failing HRESULT, and returns the raw result pointer. Turning that pointer into an object reference is left to the public constructor, which I still need to confirm does so and chains into the wrapping constructor.

The factory instance is cached with ??= and not through a static readonly initializer. I chose this on purpose. If the activation factory lookup throws, a static initializer would leave the type permanently broken behind a TypeInitializationException. The lazy null-coalescing approach simply tries again on the next use. Two threads racing on first use can each create a wrapper, but both end up equivalent, so that is harmless.

On edge cases, every ABI local starts as default, and every DisposeAbi call sits in a finally block. So if marshaling fails partway, say on the clock string, the earlier allocations are still released and the later disposals see zero. A null languages sequence or null strings go through MarshalInterface and MarshalString. I expect those map null to a zero pointer, but that should be confirmed instead of assumed. The returned pointer carries a reference the caller owns, so it must not be released here.

A test should construct Calendar through each of the three factory overloads. It should then check that the resulting languages, calendar system and clock match what was passed, and that the time-zone overload reports the given zone id. It should also obtain a Calendar from a native call, such as cloning one, and confirm the result is a working wrapper. Casting that wrapper to ITimeZoneOnCalendar should succeed and be served from the lazy interface.